When a service call fails in the corporate-sector proxy (Get, GetList, Add, Update or Delete), the ChannelFactory it created is never shut down. Close only runs after a successful call, so every failed call leaves a factory open. Repeated failures, such as an unreachable endpoint or a service fault, can therefore pile up open factories and their resources. Every call should release its factory whether it succeeds or fails. The current error behaviour must stay the same: four methods wrap failures in the same outer exception, and Delete lets errors through unwrapped. The sibling proxies share this problem and need the same fix.

Each method in this proxy calls GetFactory, opens a channel with CreateChannel, awaits the operation and then calls Close on the factory. Get, GetList, Add and Update do this inside a try whose catch rethrows a new Exception with the message "The configuration of en point has problem" and the original as its inner exception. Delete has no try at all. The comment in Get even says the factory is left open when the call throws. The cause is simple: Close sits on the success path only.

I want cleanup that runs on every path, so I'll add a finally to each method that calls Abort on the factory. The obvious alternative is a using block. I'd rather not use one, because disposing a WCF factory amounts to Close, and Close can throw on a faulted object and hide the real exception. Calling Abort from inside the catch would only cover the wrapped methods and would still leave Delete as a special case. With finally, a successful call still runs Close first and the later Abort should do nothing. A failed call gets aborted. Either way, the wrapping and the message stay exactly as they are now.

There are some edge cases. If GetFactory itself throws inside the try, the variable has never been assigned. So I'll declare it as null before the try and use a null-conditional Abort. In Delete, GetFactory stays outside the try, so the factory is always assigned by the time the finally runs and needs no null check. The comment in Get that says the factory is "left open" has to change to say it is aborted. The country, certification and customer proxies follow the same pattern and get the same treatment. The certification proxy's unwrapped Add, Update and Delete use the plain try/finally form. Other proxies probably need a look too.

A test should use a fake channel that throws and check that the factory ends up aborted rather than open. It should check that the success path still returns the result and leaves the factory closed. For the wrapped methods, it should check that the outer exception's message and inner exception are unchanged. For Delete, it should check that the original exception still reaches the caller unwrapped.